The Favorite dialog, like the Order, Profile and Report dialogs, selects its mode with bare integers. 1, 2 and 3 stand for insert, update and delete, and other numbers such as 9 and 10 are passed to WindowUserList to pick which list it shows. The meaning lives only in trailing comments or in the reader's memory. That makes the code hard to read and easy to break if a number is mistyped or the numbering ever shifts. I'd like every mode to be referred to by a meaningful name that is shared across the dialogs, with no change in behaviour.

Today the Favorite window switches on SqlDml with case 1, case 2 and case 3. Only the "// INSERT", "// UPDATE" and "// DELETE" comments explain them. These branches set the button text, the title and the label on load, and pick the save action on click: Favorite construction with validation on insert, ValidaDados on update, and SQLFavorite.Del on delete. The client and courier picker handlers open WindowUserList with 9 and 10. Nothing in this file says what 9 or 10 means, and the same scheme appears elsewhere: Order uses 15 and 16, and Profile uses 4 for both the user list and the user-type list.

The fix is to use named constants on SQL_Connection, which is apparently where the SQL-related shared state lives, and to replace every literal with them. The names are SQL_INSERT, SQL_UPDATE, SQL_DELETE, SQL_ListaFC, SQL_ListaFE and, for the other dialogs, SQL_ListaOC, SQL_ListaOE and SQL_Lista. I considered an enum, but SqlDml and the WindowUserList constructor parameter are probably plain ints. An enum would force signature changes in every caller and in the list windows' own switches. Constants keep the types as they are. They must be declared const, not static readonly, because C# case labels need compile-time constants.

The values have to equal the old literals exactly: 1, 2, 3, 9 and 10 for this file. The list windows and other callers that still use raw numbers would otherwise silently take a different branch. The Favorite file probably already imports PAP_GoFast_Desktop.SQL, since it calls PAP_GoFast_Desktop.SQL.SQLFavorite fully qualified, but I should confirm it resolves SQL_Connection. The Profile file needs a using PAP_GoFast_Desktop.SQL added. I still need to look inside WindowUserList and WindowUserTypeList and switch their own case labels to the same constants, or the mapping stays split in two places.

A test should open the Favorite dialog in each mode and check that the title, button text and save path are unchanged. It should also check that the two picker buttons still open the client list and the courier list respectively, filling Settings.UserTempUserFC and Settings.UserTempUserFE. A small assertion on the constant values themselves would catch anyone renumbering them later.